The hint panel's scrollable information area uses the wrong frame height for each of its two layouts. The shorter clip region gets the larger height and the taller one gets 175, so scrolling and clipping look wrong. Each layout's frame height should match its own clip region.

Two branches set up the content scroll view. The first sets the UIPanel baseClipRegion height to 180 and moves the information box to y -70. It then assigns m_FrameHigh = SCROLL_VIEW_HEIGHT. The second branch uses a clip height of 215 and a box y of -50, but assigns m_FrameHigh = 175. The frame heights are swapped. The compact layout gets the constant meant for the full-height view, and the taller layout gets the smaller literal. Anything that uses m_FrameHigh to limit scrolling or decide whether content overflows will then be off by the difference.

The fix is to swap the two assignments. The 180 clip branch should take 175, and the 215 clip branch should take SCROLL_VIEW_HEIGHT. I am keeping the existing constant rather than adding a new one, since the literal already sat in this code. I still need to check what SCROLL_VIEW_HEIGHT equals and whether anything outside these branches resets m_FrameHigh. A test should set up each layout and confirm m_FrameHigh matches its clip region, checking that short content does not scroll and long content scrolls to its end.